The Bezier link behavior does not build under the MAUI target. It names System.Drawing.Pen, System.Drawing.Brush and System.Drawing.Drawing2D.GraphicsPath outright, and those GDI+ types are not what the MAUI build uses. Sibling link behaviors, such as the curved one, are being made to compile under both targets, so this file needs the same treatment. Bezier links should draw, draw their segment arrows and control boxes, and flatten to points under MAUI. The Windows GDI+ build should keep behaving exactly as it does today.

Right now BezierLinkBehavior spells out System.Drawing.Pen and System.Drawing.Brush in the signatures of DrawLink, DrawSegmentArrow and DrawBox. GetPoints builds a System.Drawing.Drawing2D.GraphicsPath, adds the link's points as Beziers, flattens them with a tolerance of 0.75 mm in the link's measure unit, and returns PathPoints. All of that is tied to GDI+. Under MAUI the pen, brush and path types come from IxvoTran.Drawing instead, so the file cannot compile there.

I'm using the same pattern the curved and base link behaviors now use, so the overrides keep matching the base signatures. Under !MAUI I alias Brush and Pen to the System.Drawing types, and I write the signatures with the short names. Under MAUI the short names should resolve through the existing using IxvoTran.Drawing to that namespace's Pen and Brush, which is probably what the base LinkBehavior signatures resolve to there as well. I still need to check that nothing in the file clashes with the aliases. The one parameter explicitly typed IxvoTran.Drawing.Brush rb stays fully qualified, so it is unaffected. I could scatter #if blocks through each method signature instead, but one alias block at the top keeps the method bodies untouched and matches the sibling files.

For the path I alias GdiGraphicsPath to MauiGraphicsPath under MAUI and to the GDI+ GraphicsPath otherwise. GetPoints still has to return PointF[]. On MAUI, PathPoints probably yields a different point type, so that branch converts it through GdiPointNames.ToPointFs, the same way CurvedLinkBehavior does. On Windows, PathPoints is returned directly as before. I still need to confirm that MauiGraphicsPath exposes AddBeziers and Flatten with a matrix and flatness, and that Constants.IdentityMatrix has a type it accepts.

A test should check that the Windows build's GetPoints output for a fixed Bezier link stays the same. Under MAUI it should check that GetPoints returns a flattened polyline that starts and ends at the link's first and last points. DrawBox should still give squares for handles and circles for anchors, based on index % 3.